Several page and user-control classes that build HTML from database queries carry leftover clutter. In the news-class loops, each loop row is first declared as a separate variable and then copied from a differently named loop variable. Several query strings are also copied into one-off local variables before being passed to the query call. This makes the loops and queries harder to read and review. I want these spots cleaned up so that each loop and query reads plainly. The generated HTML, the queries run, and their order must stay exactly the same.

Right now, in cn_left_text and cn_prohot2, the foreach loops over tbl2.Rows, tbl3.Rows and tbltype.Rows use a clumsy pattern. A DataRow such as conrow1, conrow3 or conrowtype is declared above the loop. The loop then iterates with a variable named like conrow1_loopVariable, and the first statement in the body copies that value into the outer variable. The rest of the body reads only the outer name. Also, in cn_left_text, cn_bottom, cn_prohot3 and cn_prohot2, the finished sqlstr is assigned to a throwaway string (hotnewssql, newssql1 through newssql5, firmnewssql1) whose only use is the next call to access.GreatDs. None of this changes behaviour. It only adds names a reader has to track.

For the loops, I'll declare the row directly as the foreach iteration variable, keeping the existing names conrow1, conrow3 and conrowtype. That way every use inside the body, such as conrow3["typeid"] or conrowtype["shuxinvalueid"], stays untouched. One thing to check: the outer variable must not be read after its loop ends. It is declared in the enclosing block, so later code could in principle see the last row. I need to confirm each one is used only inside its loop body before moving it into the foreach. I also need to confirm nothing in the body assigns to it, because a foreach iteration variable in C# is read-only. From the bodies I have, they only index into the row. If a row table is empty, the loop simply doesn't run, as before. The old outer variable would have been left unassigned, and nothing reads it afterwards.

For the query strings, I'll pass sqlstr straight to access.GreatDs. In each case the alias is assigned immediately before the call and never used again. sqlstr is not reassigned between the alias and the call, so the query text is identical. In cn_prohot3 sqlstr is reassigned for each of the five product blocks. Each GreatDs call still runs right after its own assignment, so every block queries its own proisnewsN filter, as now. The same holds inside the per-row loop in cn_prohot2, where sqlstr is rebuilt from conrowtype on each pass. In cn_left_text, sqlstr should also stay the variable holding the outer class query. The inner per-class query already uses its own conrowsql2, so the outer loop is not disturbed.

Another option would be a broader refactor. I could fold the five nearly identical proisnewsN blocks in cn_prohot3 into a helper, or remove the per-class second query in cn_left_text that the comment says grows with the class count. I'm deliberately not doing that here. Those changes would alter structure and possibly query behaviour, and the goal is a cleanup that changes nothing. The blocks in cn_prohot3 also differ slightly in the HTML they emit, so merging them isn't trivial. The comments about fun.Left cutting to 12 and always adding "..", and about counts and the display:block/none tabs, describe behaviour I'm leaving as is. They stay.

No other files need to change, since all the removed names are locals. I'll do a quick search for each removed name in the file to make sure none appears elsewhere, such as a stray reference to hotnewssql or conrow1 after a loop.

A test should check that the rendered output is unchanged for a fixed set of data. That means the same hotnews markup for the news classes and their items, the same bottom links, the same proinfo1 through proinfo5 strings, and the same coninfo and counts in cn_prohot2. It should cover an empty table and a table with several rows. Ideally it should also record the SQL passed to GreatDs, to confirm the same statements run in the same order.